Posting a game score neither reports back nor targets the right player. The caller's result callback is never run after the server answers true or false. The score URL also uses the locally loaded profile's ID instead of the player the caller names. Scores and leaderboards need both to work.

The bool-result handler in WWWController parses the reply into bResult with JsonDeserialize and logs it. Then it just ends the loading bar. The handler stored in m_hWWWHandler is never started, so anyone waiting on the result, including a test, sees nothing. I will start it as a coroutine with bResult right after the log. I will guard it with a null check, because some callers probably pass no handler. The score post has a second problem: it builds the postPlayerGameData URL from GameInstance.Instance.Player.ID. That ignores the PlayerID the call is made for. It breaks posting for any player other than the loaded profile, and any run where that profile's ID is still a placeholder. Switching to PlayerID ties the post to the caller's player.

Tests should post results for several registered players and check that each callback returns true. The leaderboard should then order those players by score and give the right rank. The test setup now gives any pending reply a moment to finish before the next test starts, so a callback that fires late does not leak between tests. Guest IDs such as "0", "-1" and "1" are expected to be answered false. That path needs a look to confirm the callback still fires there.